Several game-rule tests repeat the same setup by hand. Each one moves Nazgul 0 out of the crowd, turns off the wandering of the first few orcs and walks them into its reach one at a time. This setup should live in one shared test helper so the tests stay short and agree with each other. The helper should also hand back the orcs as characters, so assertions can refer to them directly.

Right now RoundRuleTests and HuntRuleTests each copy the same block. They move GetNazgulByIndex(0) to 30,30, then loop over the first N orcs. In the loop they set AIInputComponent.inputEnabled to false and move each orc to 30,30.2. The round test needs six orcs and the hunt test needs three. The hunt test already keeps a Character array. The round test instead looks up controller.GetOrcByIndex(4).GetComponent<Character>() again inside its assertion. The order matters because "A kills the earliest character still in reach" depends on the orcs entering reach one after another. Any shared version has to keep that sequence.

I'll add a static method to Play that takes the controller and a count. It does the same moves in the same order and returns the Character array, and its doc comment says it keeps that order. Returning the characters lets the round test assert on orcs[4].IsDead directly. It also lets the hunt test keep moving orcs[0] out afterwards. I'm not building a fixture class, because Play already holds the static movement helpers these tests use. The positions stay hard-coded, since both callers use the same ones. The tests keep their assertions, apart from the round test now checking orcs[4], and otherwise only change how they get set up. They should still pass, which shows the helper reproduces the old setup exactly.